In this wrapper class, two accessors store their return value in locals with meaningless names: `var_r` in `GetClientInfo` and `temp7` in `op_MemberSelection`. Readers should see from the name what is being returned. Behaviour must stay exactly the same.

`GetClientInfo` calls `Streamics.Module1.GetClientInfo` with `mp_parent` and keeps the result in `var_r`. `op_MemberSelection` acts as the -> operator and keeps `mp_erp_lib.@get()` in `temp7`. Each then calls `GC.KeepAlive(this)` and returns the local. The names say nothing about the values, which makes this code harder to follow. The same cleanup is probably being done in nearby classes. I'll rename the locals to `client_info` and `communicator`.

I keep the local variables rather than returning the call results directly. `GC.KeepAlive(this)` has to run after the native call so the wrapper cannot be collected while that call is still using its state. Returning the call result directly would put the keep-alive out of order. The change is purely a rename, so there are no new edge cases. An existing test that the returned string and communicator match what the underlying calls produce is enough.